Asking the customer notice data access for a company's notices gives the wrong records. The lookup by company matches on the customer column, not the company column. Callers should get every notice belonging to the given company, so that company-scoped screens and reports list the right notices.

Right now GetByCompany takes a parameter named customerId and builds its filter as " CustomerId = " plus the value. So a company id gets compared against CustomerId. The result is either nothing or some unrelated customer's notices. The interface comment even flags the mismatch: the parameter is named customerId even though the method is named for company. The method name and the call sites want the company, so I'll filter on CompanyId and rename the parameter to companyId. I'll leave the method name alone, since it already describes the intent. Rewriting callers would be noisier.

The interface declaration should change in step with this. It gets the companyId parameter name, and the misleading comment goes. The neighbouring comment about customer/company order in the other lookup is a separate concern, so I'll leave it. For a test, I'll extend the sales job test to insert a notice whose CompanyId (107) differs from its CustomerId (7002). Then GetByCompany(107) must return exactly that one notice. Under the old filter it would have returned none.